AxisRangeCalculator offers several differently named routines that map a data value into plot space through an axis's scale and log base. Across the charting code the same operation is called UnAxis, Scaled, UnLogIt, ScaleValue, TransformLabelValue or GetScaledValue, depending on who wrote the caller. In the bar chart code the name UnAxis reads like the inverse of AxisValue's direction, which makes the stacking logic hard to follow. I want every caller, bar charts included, to use one clearly named forward transform, with no change to what gets drawn.

In the bar chart code, UnAxis is what puts values into plot space. Each Y in BarS.BarS.Y is filled by calling it with the low numeric axis's Scale and LogBaseId. The Case Else branch of the fill direction calls it on 0 to find PlotYBase. Both extension-line branches call it on ExtensionLines(1).Value to get LineY3. The stacking code uses it for positive and negative totals alike: it takes the running total back to data units with AxisValue, adds the current value (also through AxisValue), and then uses UnAxis to return the sum to plot space. AxisValue is the inverse, and it is also used when labels are written.

The trouble is the name. "UnAxis" sounds like the undo of an axis mapping, but here it is the forward mapping. Other modules reach for what looks like the same forward transform under names such as Scaled, UnLogIt, ScaleValue, TransformLabelValue and GetScaledValue, all taking a value, a Scale and a LogBaseId. That is why the stacking comment has to spell out the round trip at length. I am settling on TransformValue as the single name, used here and by the extra-symbol, bootstrap, Pareto and KM callers. Those callers are being moved over in the same pass, and the bootstrap range check is moving from GeometryUtil.InRange to AxisRangeCalculator.IsWithin.

I considered keeping UnAxis and pointing the other names at it, which would leave this file alone. I rejected that because the misleading name would survive exactly where the forward/inverse pairing matters most. In the stacking code, a reader needs to see AxisValue as "to data" and the other call as "to plot space". A neutral name reads correctly at every call site.

The key risk is behaviour. Before I rename anything, I have to confirm that each old routine really computes the same thing as TransformValue for every Scale value and LogBaseId. That includes non-positive inputs on a log axis. The Case Else branch passes a literal 0, and the negative stacking branch feeds negative totals through AxisValue and back. Whatever UnAxis does today for 0 or negative values on a log scale, TransformValue must do the same, or PlotYBase and the negative-stack segments will move. The PlotYBase result still goes through CInt and the same AxisLoc/YScaleFact arithmetic. LineY1 still takes the raw ExtensionLines(1).Value, so the label side is unaffected.

Beyond the call sites, the comments need updating. The stacking comment and the comment above the ReDim of BarS.BarS.Y both name UnAxis. They should name TransformValue so the explanation still matches the code. Once every caller has moved, I will search the whole project for remaining uses of UnAxis and the other old names. Then I can decide whether to delete them or keep them briefly as thin forwards. I'd rather delete them so the duplication does not grow back.

Tests should pin down equivalence. TransformValue should give the same results the old routines did on a linear axis and on each supported log base. AxisValue(TransformValue(x)) should return x within tolerance for positive x. Stacking 3, -2 and 5 on a linear axis should still give segments from 0 to 3, 0 to -2 and 3 to 8. On a log axis the stacked heights should reflect the summed real amounts. The PlotYBase value for the Case Else fill direction should not change, and neither should the extension-line pixel position.